The filter parser that turns user filter text into SQL Server WHERE text fails on many ordinary filters. A short name at the end of the text, such as "A = Tax", "x = n" or "x = Date", throws an index exception. ISNULL is not recognised. ROUND, COALESCE and DATEADD report an unmatched closing parenthesis. A second argument or IN item after a comma is rejected. NOW() is not turned into today's date, and 'A''B' loses its quoting. An unclosed #date# throws a raw index exception. These filters should parse correctly, and bad input should fail with the parser's own error messages.

Two of these failures are bounds errors. IsToken probes ahead with Substring(pos, n) for every keyword and function name. Near the end of the text there may be fewer than n characters left, so any short trailing word throws ArgumentOutOfRangeException. I could guard every Substring, but there are dozens of them. A simpler fix is to pad expr on entry with NUL characters to pos + 10. NUL never matches a pattern, so a too-short tail just falls through. I still need to confirm that no pattern is longer than 10 characters; COALESCE( is the longest I can think of. The same class of bug exists in three other places. The N-prefix test uses Length >= chPos + 1, which is always true, so a trailing "n" reads past the end; it should be a strict >. The NOW/DATE symbol branch calls Substring(chPos, 2) without checking that two characters remain. The date loop checks chPos only after reading sExpression[chPos], so the check can never fire. Incrementing first and then testing the bound lets a missing "#" produce "Invalid date constant" as intended.

Two bugs are in IsToken's matching. The ISNULL pattern is spelled "INSULL(", so ISNULL( never matches, and I will correct the spelling. NOW( is caught as evalFuncToday, but nothing downstream handles that token. As a result, NOW() ends up as "Operand expected" or is taken as a binary operator. The symbol branch already converts NOW() and DATE() into a date constant for today. Dropping the NOW( match from IsToken lets NOW reach that branch.

The function-name case for DATEADD, COALESCE and ROUND adds the token directly. It does not push an open-bracket marker and does not raise bracketCount. The old comment says their "(" is read afterwards as an ordinary bracket. But IsToken leaves pos on the "(" and the caller's ++ steps past it, so no bracket is ever counted, and the matching ")" reports "Closing parenthesis without matching open parenthesis". I will increment bracketCount there, but only in infix mode. The postfix path probably tracks brackets through the operator stack, and I don't want to disturb it without looking at it more closely.

After a comma emits evalFuncComma, the state is left as it was after the previous operand. The next argument then hits "Operator expected". Setting the state back to StateOperator, which is what the code uses when it expects an operand, fixes function arguments. An IN list has its own StateInlist, which must be preserved, so I skip the reset there.

For doubled quotes, the loop skips the second quote and appends ch, and the normal path then appends again, so the literal holds two quotes. The SQL writer probably doubles quotes on output, giving four. Keeping one quote in the token value is the right model. For the numeric trailing-separator case, the condition looks at the token's last character. It should look at sExpression[chPos], the character just stepped back onto, because that is what is re-read as the next token. I need to check how this interacts with "1,5" as a decimal versus a comma inside IN (1,5).

Tests should drive ParseExpression in infix mode and then MakeExpression, the way a library caller would. They should cover names at the very end of the text; ISNULL, ROUND, COALESCE and DATEADD with their closing brackets; comma-separated IN lists; 'A''B'; NOW() equal to today; date ± number; and the error messages, including "Invalid date constant" for an unclosed date. They should also assert that each thrown message matches ErrMsg.